The Odnoklassniki integration names its request dictionaries `arguments1` in StartApi, frends_info and the users.getInfo batching method. The trailing digit implies a second dictionary that never exists, so readers wonder what they are missing. As part of a wider naming cleanup, these locals should get a plain, descriptive name. API behaviour must stay exactly as it is.

In iniOK, StartApi builds a dictionary for users.getCurrentUser with its fields list and passes it to CallApiMethod. frends_info does the same for friends.getAppUsers. The batching method joins up to 100 uids and requests users.getInfo. In each of these methods the local is called `arguments1`. It is the only dictionary in its method, so the "1" suggests a sibling that is not there. The same cleanup is going on elsewhere: `all_flags`, which actually holds row GameObjects, becomes `all_rows` in top_core and the friend and message list scripts, and upmenu's `splitsc2` becomes `_statics`.

I'll rename the local to `arguments` in the three methods that use `arguments1`. It is scoped to each method, so nothing outside changes. The keys, values and CallApiMethod calls stay byte-for-byte the same. `arguments` is not a reserved word in C#, so it compiles. I still need to check frends_info_all and the rest of the file for any `arguments1` I might miss. There is no behaviour to test. Compiling the file and checking that login, the friend fetch and batched user info still return data is enough.